Calls across the GUI code carry casts that do nothing, like a null cast to string or an enum cast to int for a method that takes the enum. They add noise and hide real intent. Remove the redundant ones without changing which overloads are called or what the code does.

The footer label here is built by passing null as the text argument to Widgets.createTextWidget, and that null is cast to string. The cast only matters if more than one createTextWidget overload could take an untyped null in that position. This call passes six arguments: the page, a margin, a name, the null, a font and a bool. So I probably only need to confirm that no other six-argument overload accepts a font and a bool in those last slots. If none does, the cast is noise and the same overload gets picked. I keep it wherever dropping it would make the call ambiguous or switch to another overload.

This belongs to a wider sweep of the GUI code. Other candidates are the (int)WidgetState casts on setWidgetState, the (float) and (int) casts around Widgets.MARGIN, the casts on createTextWidget results, and the (object) comparison of mailEntity with null. For each one, I must check the target type before removing the cast. If mailEntity's type overloads ==, the (object) cast is what skips that operator, so dropping it could change behaviour. The proof is a clean build with no new ambiguity errors and unchanged widget behaviour, with this footer still empty and still multiline.